Grid cells that show a tick box, such as the "common item" flag in the premise, given, wanted and award item tables, the PQ ranking award table, the two flag columns of the wanted-monster table and the Use column of the growth targets dialog, sometimes hold the text "True" or "False" instead of a true/false value. Which one a cell holds depends on whether the row was loaded, added through the item picker, or toggled by hand. These cells should always hold a real true/false value, so that every part of the editor that reads them sees the same thing.

When this code adds rows after the user picks items, it builds each row as an object array. The common-item cell is filled with CommonItem.ToString(), so it holds "True" or "False". That happens for the premise items, given items, wanted items, candidate award items and PQ ranking awards. The wanted-monster row is built the same way, with two flag cells seeded as the literal strings "False". The columns are probably checkbox columns. Once the user clicks one, the cell holds a bool. So a single column can end up with strings in some rows and bools in others.

That mix is the root of the trouble. Where the code reads these cells through Convert.ToBoolean, it copes with both forms, and the growth targets dialog even has a comment saying so. But any reader that casts the value to bool, checks it with "is bool", or feeds it to a checkbox column that formats its value as a bool will treat a string differently from a bool. The cell is really a flag, so the honest fix is to store it as one from the start.

I could make every reader tolerant of strings instead, but that spreads the workaround and leaves the grid's contents depending on how a row got there. Seeding the bool directly is smaller and keeps a single representation. In this file that means passing CommonItem itself wherever CommonItem.ToString() is used now. In the wanted-monster row, the two "False" strings become false. Every other cell stays exactly as it is: IDs as strings, the count "1", ProbAddValueFormat, the zeroed period "00-00:00:00", and the "0" cells. The column positions don't move either, so the PQ ranking table still puts the flag third, after the two "0" cells.

The same flag is filled from other places, and they must agree or the mix simply moves elsewhere. The load paths for the item tables and the PQ ranking awards also call m_bCommonItem.ToString(). The routine that replaces an item in an existing row sets the common cell from CommonItem.ToString(). The growth targets dialog seeds the Use cell with x.ToString(). All of these should pass the bool as well, and the growth targets comment about strings goes away. I still need to check the readers. Anything using Convert.ToBoolean or Value.ToString() keeps working, because a bool formats as "True"/"False". A reader that casts Value to string or compares it to a string literal would break, and I need to look for those before trusting the change.

There are edge cases to keep in mind. Rows added by the picker go straight into the model arrays with m_bCommonItem already set, so only the display side changes. The wanted-monster flags start false either way, so the default doesn't change. The row header numbering and the "1" count are unaffected.

A test should add items through the picker to each affected table and assert that the common-item cell's Value is a bool matching the chosen flag. It should do the same for the wanted-monster flag cells, the growth targets Use cell, and a row after item replacement. It should also save and reload a task and check that m_bCommonItem round-trips for both true and false. Finally, it should confirm that toggling a freshly added checkbox yields the opposite bool, with no conversion errors.